The appointment data access code keeps its state in fields with one- or two-letter names (tf, tb, tc, td, te, tg, ti, th, su, sv, sw). Nobody reading AddUsers, AddMasterUsers, the default-calendar-name read and upsert, or the copy-record code can tell which field is the current user, which list holds users and which holds resources, or what the hour shift is. Even the comments have to refer to these letters. I want these fields to have descriptive names across every part of the class, with behaviour left exactly as it is, so the code can be safely reviewed and maintained.

Today the class works, but its meaning lives only in how each field is used. tf is the id of the logged-in user. The record copy writes it to Creator_Id, sets Rsvp to 1 only when it equals the new Owner_Id, and uses it as the TaskCode for config reads and writes. tc collects resource records of type 2 (users) and tb collects those of type 3 (resources). td is the master user list, filled from ti when a sorted option list was supplied and from the users table otherwise. te is a hashtable keyed by each td id, and the first entry wins. tg is the default calendar name string, which elsewhere is split on commas and semicolons into user keys. In the other parts of the class, th is returned as the orphan-key cache, su is exposed read-only, and sv is an hour shift applied only when sw is not null.

The names themselves are the problem. Where they came from is unclear, and they force the comments to explain letters ("Record type 2 goes to tc") instead of intent. A reviewer cannot check AddUsers' "if either list is empty, clear both and reload" rule without first mapping tb and tc in their head.

I will rename the fields in place: m_sCurrentUserId, m_pUserMembers, m_pResourceMembers, m_pLocationMembers, m_pUserTable, m_sOwnerFilter, m_pSortedUserList, m_pCache, m_sContextKey, m_sContextText and m_dContextValue. This keeps the m_s/m_p/m_d prefixes that the class already uses for m_pResources, m_pMaHost and m_sLoginString. One alternative, which the project uses elsewhere, gives the field a readable name and adds an internal property under the short name that forwards to it. That would leave two names for one piece of state and would not fix the comments, so I prefer a straight rename. The name m_pLocationMembers is the weakest fit, since the list holds master users. It is what the accessor GetOblisticUsers returns, so it probably needs a second look later, but I am not changing semantics now.

The fields are used from several partial files: the record copy and loaders here, GetOblisticUsers and GetColorTable, the calendar-name split, the time-overlap check that applies the hour shift, and the small accessors such as RetrieveNewOrphanKeys and SetSortedUserList. Every reference has to move together. A missed one simply fails to compile, which is a useful check. The field declarations themselves also have to be renamed, and any remaining files that touch these fields still need a look. The comments that named the old letters get rewritten with the new names, so they stay true.

The edge cases are the behaviours I must not disturb. Rsvp is still 1 for type 101 only when the current user id is empty too. AddUsers still clears and reloads both lists if either is empty, and ignores record types other than 2 and 3. AddMasterUsers still runs only while the master list is empty, and it keeps the first entry for a duplicate id. The calendar name is still re-read on the next call when no config row exists. The upsert still updates when Select(1) finds a row and inserts otherwise. The hour shift still applies to both appointments only when the context text is not null.

Tests should pin down that behaviour rather than the names. Copying a record should set Creator_Id to the current user and Rsvp to match owner equality. Loading resources should put type 2 and type 3 records into the correct lists in sorted order. Duplicate master ids should keep their first entry in the colour table. A missing config row should leave the calendar name empty so the next call reads it again.